The device information code no longer builds against the updated hardware definition proto types. The `IOConfigurationType` enum now uses different member names, so the switch that picks which I/O configuration to build refers to values that no longer exist. Every configuration should still be built exactly as before. For example, the industrial layout and the marine layout must still be produced for the matching device types. Otherwise a device's I/O layout cannot be derived and the object model fails to compile.

The method switches on an `IxtaTix.Core.HardwareDefinitionProto.IOConfigurationType` value. It calls one builder per value: `BuildIndustrialConfig`, `BuildMarineConfig`, `BuildG1EConfig`, `BuildFuriousConfig`, `BuildScallyORVConfig`, `BuildTeeToesConfig`, `BuildSuntoryConfig`, `BuildHakuConfig` and `BuildCosmoConfig`. The case labels use the old member names, such as `IndustrialIOConfig`, `MarineIOConfig`, `G1EIoConfig` and `ScallyOrRedifV2Config`. The updated proto library names them differently. Most now follow a `...Configuration` pattern. The industrial and marine entries are probably now named after hardware, as `PV780Configuration` and `HV700Configuration`. Other files are being moved along with the same library update, for example from `IxtaTix.Core.Framework` to `Ahsoka.Utility`.

I am only relabelling the cases and leaving the builder methods and their names alone. Renaming the builders to match would widen the change for no behavioural gain. Putting an alias or translation layer over the enum would only hide the new names from this code. The risky part is the mapping itself. `PV780Configuration` must go to `BuildIndustrialConfig` and `HV700Configuration` to `BuildMarineConfig`, and I need to confirm those pairings against the proto definitions rather than trust the names. `TeeTohsConfiguration` is spelled differently from `BuildTeeToesConfig`. It is unclear why, but I use the enum member exactly as the library declares it. The switch has no default branch, so an unlisted value still builds nothing, as it does today.

Other callers that name these enum members probably need the same renaming, and that still needs a look across the project. A test should pin down the mapping. It should feed each of the nine enum values in and check that the matching configuration comes out, paying special attention to the PV780/industrial and HV700/marine pairs.